The small helper routines used across the profiler (building 3-element vectors, copying one vector into the front of another, path shortening, polygon tests and so on) sit in a class called DraraLio whose name is unclear and says nothing about its purpose. These helpers should live in one documented general-purpose helper class in the basic library, and every caller, including the ink separation code, should use it. Separation results must stay exactly the same, so that existing profiles are reproduced unchanged and the code is easier to read and maintain.

The separation routine builds its composite black, cmyBlack, with DraraLio.NewVect3(1, .66, .66), and cmyBlackSum is computed from it in the next static initializer. In each SeparMethod branch it writes the chromatic inks into the CMYK vector with DraraLio.SetInPlace, passing a 3-element source: ink, t, minVector, neutrals or neutralsPlus. In several branches CMYK[3] is set to U first, so the copy has to cover only the source's length and leave K alone. The new helper class in WelviMex.Basic documents exactly that behaviour for SetInPlace, and its NewVect3 builds a 3-element Vector from its three arguments. That makes it a direct replacement for these calls.

I am going to point every call straight at the new class. A using alias or forwarding members on the old class would also work, but they would keep the unclear name in use. A plain rename in each file keeps the meaning visible where the call is made. The same rename is needed in the black-point averaging, which calls SetInPlace on blackPoint, and in the chart code, which calls NewVect3, ShortenPath and Intersects. Anything else that still refers to DraraLio needs a look before the old class can go. The static field order here stays the same, so cmyBlackSum still sees an initialised cmyBlack.

The edge cases are in SetInPlace. When the source is shorter than the target, the elements past it must stay as they are. This matters for the K written just before the copy in eUCRMax, eUCAMax and the Neugebauer branches. A test should pin that down, and it should run each SeparMethod on a few fixed inputs and check that the CMYK results match the values produced before the switch. It should also cover the eK_CMYNeugebUCA166 branch, where cmyBlack scales the added ink.